The state window silently swallows every failure. If a Kaltstart, Neustart, Wiederanlauf or Stop request to the CPU control throws, nothing happens and the operator gets no sign that the request was lost. If reading the controller state fails on the timer tick, the window keeps its last text and buttons. Those may be stale, and they invite clicks that cannot work. A failed request should be reported to the user with the error message. A failed state read should show the error in place of the state and offer no buttons.

Each button handler in the state window calls m_ctlW32CPU.setSystemState with POWERON, STARTUP or HALT. Each call sits in a try whose catch(Exception) is empty. tActualState_Tick reads the controller state and sets the text and buttons in the same kind of try. Its empty catch means a failure leaves everything as it was. The summary already says that READ, RUN_E, STOP_E, SHUTDOWN and unlisted values keep the previous display. A failed read is quietly treated the same way, which is wrong: the window then claims a state it no longer knows.

For the four click handlers I catch the exception and show ex.Message in a MessageBox with an OK button, an error icon and the caption "Exception". The user started the action, so a modal notice at that moment fits. A log entry would go unseen. Retrying is not my call to make. I leave the empty finally blocks alone.

For the tick a MessageBox would be wrong. The timer keeps firing, and a persistent failure would stack dialogs. Instead I disable btnKaltstart, btnNeustart and btnStop and put ex.Message into tbState. btnWiederanlauf is probably already off outside the states that enable it, so I don't touch it here. The window recovers by itself: when a later read succeeds, the normal branches set the buttons again. The one exception is states whose branch leaves the display untouched. After a failure those keep it disabled until a state that sets it arrives. That is acceptable, and I put the new failure behaviour in the summary comment.

Tests can provoke failure by setting the private m_ctlW32CPU to null through reflection, which gives a NullReferenceException. After a tick, tbState should start with "Object reference not set" and btnStop should be disabled. For each of the four click handlers, a message box should appear carrying that text. The test has to close the dialog so the run does not block.